The documentation on the text properties of the render entity misdescribes them. It ties the oblique angle to the italic font style and says bold comes from StandardFlags bit 1. It should state where these values really come from, so later edits don't act on the wrong flag.

The summaries on TextObliqueDeg and TextIsBold are out of step with how the values are produced. The style resolver treats the 0x1000000 flag as italic and 0x2000000 as the flag it returns. Today that return value is named usesBigFont, and its comment calls the flag big font. Yet it feeds the bold state, not anything about big fonts. The oblique angle is probably rendered as a skew rather than by switching to FontStyle.Italic. The TextIsBold summary still cites StandardFlags bit 1, which nothing here reads.

I'm fixing this in the comments and names only, not in behaviour. TextIsBold will say it comes from the style's font flags (0x2000000) or an inline MText bold code; I still need to confirm that the MText parser really sets it from a bold code. In the resolver, usesBigFont becomes isBold and style71 becomes fontFlags. No logic changes, so existing text tests should pass untouched.